Two tests in the social test class, the alliance board paging test and the honor ranking test, each build the same scene by hand. They reset the screen manager, add a root screen, and add a game object with its coroutine launcher and game component. Each then tears it all down in a finally block that also clears the prefab override. The two copies can drift apart, and any new screen test would have to copy the block a third time. I want one shared way to run a test body inside that game scene with guaranteed cleanup, and I want the assertions to stay the same.

Both tests follow the same pattern. First they set Resources.PrefabComponents to a lambda that maps the screen's prefab path to its controller type, and the LoadingIndicator path to LoadingIndicator. Then they call UISceneManager.Destroy(), create a "Root" GameObject with a SceneSimple on it, and create a "Game" GameObject carrying CoroutineLauncher and Game. The body runs in a try block. The finally block destroys the root's gameObject and the game object, calls UISceneManager.Destroy() again, and nulls Resources.PrefabComponents. The two copies are identical in every line, which is why I'm pulling them out.

I'll add a private static helper to the test class. It takes an Action, performs the setup, invokes the action inside a try, and runs the same teardown in the finally. Each test keeps its own PrefabComponents assignment before the call, because the prefab mapping differs per test: one maps ALLIANCE_BBS_PREFAB, the other maps HONOR_RANKING_LIST_UI and EASY_TUTORIAL_UI. The reset, however, is the same for both, so the helper clearing PrefabComponents in its finally keeps the current behaviour. I also considered a disposable fixture used with a using block. It would work too, but a lambda-taking helper sits closer to the existing try/finally shape and keeps the scene's lifetime visibly bracketed around the body. An xUnit class fixture would share state across tests, which is the opposite of what these tests need, since each one rebuilds the scene from scratch.

Ordering is the edge case to watch. In the bbs test, the assertion on older.Result runs after the finally block, so it has to stay outside the lambda. That way the scene is torn down before it blocks on the served request, exactly as now. The honor test ends its assertions inside the try, so all of them move into the lambda unchanged. The locals the bodies use, such as board and cells, are declared inside the body, and captured variables such as older and listener remain accessible through closure. Exceptions thrown from an assertion inside the lambda still propagate through the helper's finally, so cleanup happens on failure just as before.

The helper needs the System Action type. Action already appears in the file only if System is imported, and the existing use of StringComparison suggests it is, though I should confirm the using directive is present. UnityEngine.Object.Destroy stays fully qualified to avoid clashing with System.Object. I'll give the helper a short summary comment explaining that it runs the call over a root screen with the game object, as over Home, and clears the screens and prefabs afterwards.

Nothing outside this file should need to change. The test helpers TestHost.RunFrames and TestHost.ServeOnce are used the same way. Other tests in the file that build their own scenes could adopt the helper later, but I'll only convert the two that share this exact block.

For verification, the two tests themselves are the check. They should pass with identical assertions: the board's cell count of 34, the older-page request path and message_id of "71", and the ordering of the twelve ranking rows. It would also be worth confirming that a test running after them starts with PrefabComponents null and no leftover screen manager, which the finally in the helper still ensures.